Several warehouse query screens each carry their own copy of the helper that posts results back to the UI thread and ignores a closed screen. The copies have already drifted apart. We want one shared behavior so every screen handles a screen closed mid-query the same way.

In this screen the worker's catch and finally blocks call a private InvokeIfAlive. It calls this.Invoke and swallows ObjectDisposedException and InvalidOperationException, so a screen closed during a query takes no call instead of crashing the program. At least five other screens carry near-identical copies. Two of them check IsDisposed and IsHandleCreated before invoking. One takes a plain object[] rather than params. I'll put a single static InvokeIfAlive, taking the screen as a Control, into the existing helper class in CalraVia.Component. Every screen will call it with `this` and drop its private copy.

The shared version keeps the try/catch form without the pre-check. That is probably equivalent for the two screens that had it, because Invoke on a disposed or handle-less control ends in one of the two caught exceptions. I still want to confirm that. Call sites that pass new object[] { true } bind to params unchanged. A test should close a screen while its query runs and check that nothing throws. It should also check that an open screen still shows the error and gets re-enabled.